The document menu builds each of its buttons by creating a full sample of the document form, reading its caption, and throwing it away. Every purchase and sales document window (grid, total label and anything else its constructor sets up) gets built and disposed once just to get a button label, which is wasted work whenever the menu opens. The buttons should keep the same captions and open the same documents, but the captions should come without constructing any form. Each document's caption should also be defined once and shared by the window title and its button.

Today each document subclass passes a literal title string to the qwetagv constructor, which sets Text from it. The button loop calls create(), reads sample.Text for AddButton, and then calls sample.Dispose(). Since the title only lives inside the constructor call, the only way to read it is to build the whole window, grid setup included. That is the cost I want to remove.

I will put the seven titles in one public static array on qwetagv, with the purchase documents first to match the existing split between cost price and sale price. The constructor will take an index into it instead of a string. Each subclass then passes its position, and the menu can label button i with qwetagv.Titles[i]. The caption has a single source, so a button label and its window title can't drift apart. I could keep the string constructor and only add the array, but then every title would be written twice. I could also put a static title on each subclass, but the loop only has Func<Form> delegates, so it can't reach a per-class static without reflection.

The catch is that the menu now relies on its documents array being in the same order as Titles and having no more entries than it. I still need to check that ordering in the menu code, because a mismatch would show one caption and open a different form, and an extra entry would throw an index error. A test should build each document, check that its Text equals the caption of the button at the same index, and check that creating the buttons no longer constructs any document form.